When a monkey king has no spot set for his angry monkey to jump to, the monkey jumps in place but does not land properly where it came out. It should jump where it stands, land there and go idle like a monkey that jumps to a set spot.

In MonkeyKingAngry, when there is no jump position, the else branch only sets jumpVec to the current transform.position and then calls Monkey.JumpStart. The branch for a real target probably also marks the monkey as in a jump, and that mark is what drives the landing. The in-place case never sets inJump, so the landing logic likely never runs and the monkey never settles back into its idle state. The smallest fix is to set inJump = true in the else branch too. Both cases then share one jump-and-land path, with jumpVec equal to the start position, and I avoid writing a separate in-place landing routine.

For the test, I am registering a segment, MonkeyStay, in EnemySegments. It places a monkey king at (1.2,1.5) and sets jumpPosition to null. In EnemiesJobsTests I drive the same angering clicks used for the existing monkey case, wait for the jump to finish, and assert that the AngryBody shows hp=2/2, bar=1.00 and anim=idle at (1.2,1.5). That pins down both that it lands and that it lands where it started.